The event editor test drives the module editor by bare object names and jumps straight to a command's type, so it never checks two things. First, the module editor's fields should stay out of reach until Add Module is clicked. Second, a command's option (such as RandomFlat versus Flat) should decide which inputs are live. I want the test to pin both down. I also want to address an object by its full path from the scene root, which the object lookup does not accept today. Without these checks, regressions in what the editor shows would go unnoticed.

Today Program.Find takes a name, strips an optional "#n" suffix and keeps only active objects. It matches an object whose own name equals the name, or whose path ends with "/" plus the name. So a path that starts at a scene root, with no slash before it, can never match. To write "TG_EventEditor/moduleEditorUI/moduleTitleInputField" and hit exactly that field, Find also has to accept a path equal to the name. That is one more comparison next to the existing two. I prefer it to leading-slash tricks in the tests.

In the event editor test I first assert that typing into moduleTitleInputField throws ArgumentException right after the editor opens. Find only sees active objects, so the throw shows the module editor is still hidden. After "click addNewButton" I type into the full path. For commands, the test now switches on the second toggle of commandOptionGroup before the type group. It asserts that xInput sits under a toggle whose _eventTag is "RandomFlat". It also asserts that no second xInput is active, because the Flat option is off and takes no input. The existing UPGRADE and "no Souls" checks stay as they are, after the type toggle.

Those option inputs probably hang off objects reached through more than one field. The links pass in Program currently resolves only "field.inner": one hop into the held object's components. I extend it to walk every step after the first, so "field.middle.inner" goes one object further. Each step reads the previously found field from the previous target. A missing last step leaves inner null, so nothing is set, as before; a missing middle step leaves target null, so held is not advanced and the next step searches the same held object again. I still need to check scenes.json to see whether those links actually need the extra depth.